The drawing-item file refers to the shared helper module under a namespace path that no longer resolves, because the common library is now imported as its own root namespace. It needs to build against that library again. Items loaded from a saved template should also be rebuilt cleanly from the stored values.

The file imports EvnoVan.CommonClass.ModCommon. The other files that work with the designer and tools now import CommonClass directly (only the edit form also imports CommonClass.ModCommon), and they call helpers such as CommonClass.ModCommon.WriteErrorLogs. So the old path probably no longer resolves and the file fails to compile. Pointing the import at CommonClass.ModCommon should be enough, since the helpers keep their names. Any other file still using the old prefix needs a look too.

The deserialization constructor, New(info, context), first chains to Me.New(), so the class's own parameterless setup runs before Rectangle and PenWidth are read back. I want it to chain to MyBase.New() so the item is built only from the serialized values and any setup the parameterless constructor does is skipped. The risk is that a field it used to set, and that is not read back from info, stays at its type default. I need to check which fields that affects. A test should round-trip an item through serialization and confirm that m_rectangle and LineWidth come back unchanged. PenWidth must still be stored as a value that GetInt32 can read.